Three amount-to-cents conversions in the GMP message builders are wrapped in a redundant decimal cast around an expression that is already decimal, which adds noise and suggests a type change that does not happen. The wanted result is a cleaner conversion with exactly the same rounding and overflow behaviour as today.

In the builder near the comment about Convert.ToInt32 rounding, and in both GetPrintInfReceipt overloads, the amount is multiplied by 100M and the product is explicitly cast to decimal before Convert.ToInt32. Because amount and dAmount are decimal and 100M is a decimal literal, the product is already decimal, so the cast is a no-op. It makes a reader wonder whether a float or double conversion is involved, and it matters here because the existing comment warns about subtle rounding differences. I am dropping the cast in all three places rather than rewriting the conversion, say to a truncating cast or Math.Round with an explicit mode. That would change results, and this is a cleanup only.

Behaviour stays the same. Overload resolution still picks Convert.ToInt32(decimal), so rounding is still half to even, with 1.005 giving 100 and 1.015 giving 102. Amounts above about 21.4 million still overflow and throw. The comment stays accurate. A test could pin the printed amount field for 1.005 and 1.015 and check that an oversized amount still throws. That confirms nothing moved.